When a new path is created, its offset always comes out as 2, whatever offset the caller asked for. Also, copying one path's settings onto another carries over the cutting offset but drops the filling offset. Both should preserve the intended values so paths behave as configured.

In the creation code, the new WelrolorPath gets `Offset = new VariableOffset(2)`, a hardcoded literal. The surrounding method already has an `offset` value in scope, probably a parameter, and it is ignored. The fix is to pass that value through rather than the constant. The min and max on `Offset.Offset` (0.01 and 20) are assigned after construction and stay as they are. Whether a value outside that range gets clamped depends on how VariableOffset handles its bounds, and that still needs a look.

The copy routine copies `Offset`, `SlopeOverrideEnabled`, `CuttingOffset`, `EndType` and `JoinType` from the source `path`. It skips `FillingOffset`, so that value silently reverts to its default. I'll add `FillingOffset.ReadDeepCopy(path.FillingOffset)` to match the cutting-offset line, using a deep copy so the two paths don't share state.

Tests should check two things. First, that a path created with a non-default offset keeps that offset. Second, that after copying, the target's filling offset equals the source's, and changing one does not affect the other.